The registration-card cleanup routine, which deletes extra files such as РКК.pdf and PDF-A copies from cards, still refers to message kinds and card kinds by names that the shared enums no longer use. ProgressMessageKind and RcType now follow a smaller, consolidated set of names. Because of this the routine falls out of line with the rest of the app and will not build. It should use the current names so that it compiles again. Its progress messages should look the same as those of the other tabs (informational, error, complete), and each card kind should still map to the same file prefix.

The routine walks the nomenclature cases and skips any case that has a current internal inventory. For each card in a case it builds a folder prefix from `d.DocKind`. It then looks for РКК.pdf, and separately for PDF-A copies whose original can be found, and deletes each match through `StoredProcs.DeleteFileFromRc`. Each step is reported through `vm.AddMessage` and `vm.EditLastMessage`. The reports use `ProgressMessageKind.Exception`, `Information` and `Success`, and the switch uses `RcType.kUndefined`, `kIn`, `kOut` and `kLetter`. These names no longer match the enums the rest of the app uses. In the sibling code that builds РКК.pdf, the message kinds are `Inform`, `Error`, `Complete` and `Loading`, and the card kinds are `RcType.Входящий` and `RcType.Исходящий`. The progress view model also sets `ProgressMessageKind.Complete` where it used to set `Completed`.

The cause is that the enums were probably consolidated, and this file was left behind. Several old message kinds fold into fewer new ones. Exception and Error both become `Error`. Information and Warning both become `Inform`. Success and Completed both become `Complete`. So I have to decide on meaning, not just rename text. The "case has an internal inventory" notice and the "original file not found, copy kept" notice were flagged as Exception. In the new set the natural home for them is `Error`, the same kind already used for the failure to lift the edit lock. Plain "deleting file …" notices go to `Inform`, and successful deletes go to `Complete`. This matches how the РКК.pdf builder reports the same kinds of events, so the report window treats both tabs alike.

For the card kinds, I map undefined, incoming, outgoing and letter onto `Неопределен`, `Входящий`, `Исходящий` and `Письмо`. The prefixes неопр, вх, исх and обр stay exactly as they are, and the default branch still falls back to неопр. One point needs a look. Later code passes `want_kind` to `DeleteFileFromRc`, and a comment says the card kind is passed as its numeric enum value. If the renamed `RcType` members do not keep the same underlying numbers as before, the stored procedure would get wrong values even though the build succeeds. I need to check the enum declaration and make sure the values line up with what the database expects.

I considered adding aliases in the enum, so that both the old and the new names would compile. I am not doing that. The point of the consolidation is one vocabulary. Aliases would let the old names creep back, and they would also make `Warning` and `Information` look distinct when they now display the same way. Fixing the call sites keeps the enum clean. The compiler then points out every place still left behind.

Other files need the same treatment. The РКК.pdf builder, the internal inventory builder (`OperationKind`, `DeloItemStatusKind`) and the progress view model are in the same situation. There may be further users of these enums elsewhere, and the build will find them. Anywhere that compares message kinds, such as colour converters, filters or counts of errors, should probably be checked too. Merging Warning into Inform and Exception into Error can change what those places show.

Tests should pin down two things. First, each `RcType` value should still produce its old prefix, and an unlisted value should fall back to неопр. Second, the kinds the routine emits should be right. A case with a current internal inventory should give an `Error` message and skip the case. A copy with no original should end as `Error`. A successful delete should end as `Complete`, and the start of each delete should be reported as `Inform`.